On the "Extension alarm" page of the property editor, the title label for the extension alarm name shows the wrong caption. It should read "Extension alarm name", so that users can tell which field they are editing. The page's tests should also check this caption, so that it cannot silently go back to the wrong wording.

The page rows are built in the PropEditorNU data setup. The row for ItemID 228 gets its Title from GetWord(6040100), and I believe that word is the wrong one for this caption. The likely cause is a reused or mistyped word ID, not a layout problem. I will point the row at GetWord(6040388), the word meant for "Extension alarm name". I prefer this to hard-coding the string in the row, because every other title in that setup goes through GetWord, and the caption should stay translatable. I still need to confirm two things. First, that ItemID 228 is really what feeds lbl_ExtAlarm_Title. Second, that 6040388 exists in the word table the test host loads. If it is missing, the test would catch the gap, but in a confusing way.

For the test, the extension alarm test opens "Extension alarm" and then goes straight to the name and message ID fields. I will add an assertion there, before any edits, that host.Find<Label>("lbl_ExtAlarm_Title").Text equals "Extension alarm name". This pins the caption to the same place the site alarm test already checks its title. Since the test file now names Label in several spots, I will add a using for System.Windows.Forms. That lets the existing fully qualified System.Windows.Forms.Label lookups, including lbl_NoCamRec_Title and lbl_MesID2, shrink to Label without any change in behavior.